In the monster sender panel, the stream rate and send rate boxes accept zero or negative numbers because they only check that the text parses. A rate of 0 leads to a division by zero when the stream interval is computed from it. The Send button also stays enabled. Non-positive rates should be rejected like non-numeric text.

Right now StreamMonstersPerSecondTextBox_TextChanged accepts any value that double.TryParse can read. It stores it in StreamPerSecond and sets Timer.Interval to TimeSpan.FromSeconds(1.0D/StreamPerSecond). With 0 that is 1/0, which gives infinity, and a negative value gives a negative span. Either one probably throws from TimeSpan.FromSeconds or the timer. SendPerSecondTextBox_TextChanged has the same gap: it stores SendPerSecond, and that is probably also turned into an interval somewhere. The validators CheckStreamPerSecond and CheckSendPerSecond only test that the text parses, so anything that relies on them treats 0 as valid.

The simplest fix that stays consistent is to require value > 0 in all four places: both TextChanged guards and both Check methods. The handlers then skip the assignment, and the enable checks agree with them. I could clamp the value instead, but that would silently change what the user typed. NaN fails the > 0 test, so it is rejected as well. A UI test should type 0 into both rate boxes and then assert that SendButton shows as disabled. That pins both the missing crash and the validation result.